In the Tip36 payroll class, the methods ZarediDanniSchet and ZarediDanniShablon each open a SqlDataReader and never close it. The reader stays open after a normal read and after a caught error. This can tie up the connection and break later commands that run on it. Both methods should always release their reader, whether the query succeeds or fails.

Right now both methods declare the SqlDataReader inside the try block and assign it straight from cmd.ExecuteReader(). They read the first row into fChasove and the other fields. On an exception the catch shows a MessageBox and resets fChasove and fStavka to zero. Nothing ever calls Close on the reader. An open reader holds its connection busy, so a later ExecuteReader or ExecuteNonQuery on the same connection probably fails with an "open DataReader" error unless MARS is enabled. I still need to check how the connection is shared across the class to be sure.

The fix is to declare the reader as null before the try, assign it inside, and close it in a finally when it is not null. The null check matters because ExecuteReader itself can throw, and then there is no reader to close. A using block would also work, but it would wrap the reader's lifetime around the existing try/catch. That means restructuring both methods, and an exception from ExecuteReader would still need the same outer catch. The finally keeps the current error handling and message titles intact. A test should call each method twice in a row on one connection, and also force a parse failure or query error and then confirm the connection can still run another command.